When a batch of background downloads is still running and the app is reopened, the transfer page restores its queue but never learns when those downloads progress or finish, so the list stalls. The list can also stay hidden even though requests are still queued, or be hidden too early. A finished request may also be handled a second time when another page reacts to it as well. Resumed downloads should update live, be handled exactly once, and stay visible until none remain.

When saved state holds "siteList", the page restores App.siteList and runs ProcessTransfer once over every entry in BackgroundTransferService.Requests. That catches whatever finished while the app was away. But requests read back after the app was closed carry no event handlers, so nothing reports later status or progress changes. I attach transfer_TransferStatusChanged and transfer_TransferProgressChanged to each request here. I detach each handler first and then attach it, so a request that already holds this page's handler ends up with one copy, not two. Skipping requests that seem to have handlers would need per-request bookkeeping; removing and then adding is idempotent and simpler.

Another page probably handles the same requests, so a Completed status can reach ProcessTransfer after that request has already been taken from the service. I break out of the Completed case when BackgroundTransferService.Find(transfer.RequestId) comes back null, so a finished download is not handled a second time.

The list's visibility needs fixing too. When requests exist, the code collapses EmptyTextBlock but never makes TransferListBox visible, so a list collapsed earlier stays hidden. I set it visible there. The fallback branch collapses the list and calls UpdateUI even while requests remain, so I only take it when the request count is zero. A test should resume a batch after the app was closed and check three things: progress updates arrive, each completion is processed once, and the list stays visible until the last request is gone.